The report tests only check the school list printout. The member list and the four notification lists have no coverage: qualification acquisition, standard monthly remuneration revision, standard remuneration base, and bonus payment. Each of these saves an Excel file and needs a school, or a school plus notification type and target date, chosen before it can print. Any of them could break silently. I want tests that open each screen, make the required choices, print, and confirm the saved workbook has the right file name, header title and a known data cell.

Today `PrintFrom` takes a screen, its print button and its close button. It queues two steps on the `Dialogs` helper: click print, then click close. It then forwards the screen from a shown `frmMain` and returns Sheet1 of the saved workbook. That works for `frmSchoolList`, which can print as soon as it opens. `frmMemberList` and `frmTodokedeList` are different. Nothing is listed until a school is picked in `cboSchoolNo` and `cmdList` is clicked. The notification list also needs `cboIdoType` and a target year, month and day before listing. So the helper needs a way to run setup on the open form before print is clicked.

I'll add an `Action` parameter called `prepare` in second position. When it is not Nothing, it is queued ahead of the print and close steps. That keeps the steps in the same queue as everything else, so they run while the modal form is up. This beats grabbing the form after `Show`, because the existing pattern already drives modal screens through `Steps`. The school-list test passes Nothing and behaves exactly as before.

The data side needs work too. The notification lists read member, housyu, kiso and syoyo tables, so `TestTables.ResetTables` gains a `withNotifications` flag. With the flag set, it writes one member, 00001, and one record each of 21110, 21120 and 21140, shaped like screen-entered rows. The old syutoku line was hard-coded to 令和8年12月1日. The screens probably validate the target period against today's date, so the fixture dates have to be relative. I'll add `ThisMonth`, `FirstOfThisMonth` and `NextYear` in the era-code-plus-digits form and rebuild `SyutokuLine` from them. `MediumTests` hard-codes 5081201, and also the version string, so it has to switch to the new values.

The notification test is a Theory over the `cboIdoType` index. Index 2, the base notification, is keyed by year, so its period is `NextYear`. The month and day boxes are then presumably disabled. I fill them only when `Enabled` is true, slicing the period with `Mid` after the era digit. I also select 令和 in `cboTaisyouYearG` by `FindString`, so I don't depend on item order. Each case pins down three things. The header centre contains the list title. A `file:` answer starts with the title minus 一覧, which assumes the default file name is built that way and still needs a look per type. One cell holds a known value.

The cells differ by layout. Acquisition is K6 with the kana. Revision is V6, formatted "300,000". Base and bonus are E2, unformatted. Those addresses reflect what the report writers are expected to place, and the tests lock them down.

For the member list, I assert three things. The saved name is 加入者情報一覧(13B0001).xls. Row 2 joined by "|" starts with the school number, member number, kanji name and kana. The left header carries 学校記号番号：13B0001. Checking only a prefix of row 2 leaves the remaining columns free to change without breaking the test. A risk to watch is that date-dependent fixtures may behave differently near year boundaries, such as the era-year arithmetic.